The form in Octopus.Forms.Items that edits the attribute values of a product line (adding, renaming, promoting and deleting values, and updating the matching excel product values) no longer builds. It still imports namespaces the project is dropping, and it treats ClsFenmevik as a namespace rather than a type. Its calls that escape text for SQL also no longer resolve to a single helper. The form should compile against the current shared classes and build the same queries as before, so that saving attribute changes keeps working.

This form builds a lot of raw SQL for the product attribute values of a product line. Every user-entered piece of text goes through an unqualified toDbString before it is put into a literal. That covers the old key, the new key without the offer marker, concatenated value names and descriptions, and the combo value. These calls are spread across the promote, rename, delete and unit-of-measure branches. They feed GetRecord filters, UPDATE statements on excelProductValues and productAttributeValues, and DELETE statements that are also replicated when ClsFenmevik.replicationActive is set.

The form's imports are out of date. It imports ClsFenmevik, GenericDB and GenericDB.DB as namespaces. It also imports Elasticsearch, Newtonsoft.Json and CrFenmevikEngin namespaces that nothing here uses. ClsFenmevik is now something I reach as a type, through `using static`. ClsGlobal is now a static class inside Octopus.Classes, holding the shared data, interface settings and helpers. Once both are brought in statically, the bare name toDbString probably finds more than one candidate. The removed GenericDB import may also have been where it came from before. Either way, the unqualified calls are the fragile point.

I will reduce the imports to what the form needs. That is `using static ClsFenmevik`, so its nested types and members stay reachable, plus Octopus.Classes and the existing static import of ClsGlobal. Then I will qualify every escape call as ClsGlobal.toDbString. One option is to drop one of the static imports to remove the clash, but I don't want to do that. Unqualified names such as LookUpTitles and Replication probably depend on one of those imports, and I would rather not chase every one of them. An alias for the helper would also work, but an explicit class name at each call is clearer to anyone reading the SQL. It also won't break quietly if another static import later adds a member with the same name.

The main risk is behaviour, not compilation. The queries must come out the same as before. I need to confirm that ClsGlobal.toDbString escapes quotes the same way as the helper the form used before. I also need to know what it returns for null and empty input. Some call sites depend on that: the uomQuery and normalValueQuery lines append `?? ""`, and the pav_value_en on promote is guarded with an explicit null check before the call. The numeric branch compares pav_uom_value against a quoted string. It also puts the escaped key unquoted into `pav_uom_value = ...` inside the OR clause. I am not changing those shapes, only which helper produces the text.

I should check the other forms in this folder that move to the new ClsGlobal at the same time. Any that still call an unqualified toDbString alongside `using static ClsFenmevik` will hit the same ambiguity. I should also check that no remaining code in this form needs a type from the namespaces I am dropping, such as an Elasticsearch or JSON type.

A test should exercise each save path with attribute values that contain an apostrophe, and check the SQL strings collected in sqlCommands. The paths are promote, delete, rename of a plain value, rename of a numeric value with a unit of measure, and a description-only update. Each string should have its quote doubled exactly once, and none should be left unescaped or escaped twice. A null description on promote should still store an empty pav_value_en. The replicated command list should receive the same escaped text as the primary list.